The pre-sale screen is now the form FrmPreVenda, no longer FrmPrincipal. Any screen that builds a pre-sale from its items still opens and looks up the old form. Each of these screens should open the pre-sale form, load the current customer into it and pass in the items, the same way they did before.

Right now this handler, after updating the transfer status, calls Geral.AbrirForm("Balcao.FrmPrincipal"). If that returns a form, it gets parented to this MdiParent and shown. The handler then reads Geral.TelasAbertas["Balcao.FrmPrincipal"], casts it to FrmPrincipal and calls DetalharCliAtu and AdicionarItensPV(lstItens). The pre-sale behaviour now lives in FrmPreVenda, so this path has to open and cast that form instead. The open call, the TelasAbertas key and both casts must all change together. If the key and the type disagree, the lookup or the cast fails at runtime.

The same pattern shows up in the transfer screen, the near-expiry screens, the pre-sale query screen and Televendas, so I'm changing all of them the same way rather than adding a redirect. The two calls still assume the form is registered in TelasAbertas even when AbrirForm returns null. I'm leaving that ordering as it is. A test should open this flow with no pre-sale form open and check that FrmPreVenda appears with the customer and items loaded.